When a batch re-run fails, the exception is silently swallowed. The run just stops, and the user gets no message and no log entry explaining why. Failures should be logged with their details, and the user should be told that the re-run stopped and why.

At the moment the catch in the batch re-run block catches a bare Exception without binding it. It then calls ReRunCompleted and nulls BatchReRunRptClicked, so the null-conditional RaiseCanExecuteChanged call after it never runs. The cleanup runs, but the cause is lost. Nothing reaches the log and nothing tells the user, so a failed re-run looks the same as one that ended quietly. I'll bind the exception as ex and pass the message and exception text to LogAndTrace, using EnumCategory.Performance and EnumPriority.Low to match the other logging calls. I'll also show an error MessageBox titled "DALDELIO CSR FEA - Re-Run System" that begins with "Batch Re-Run stopped: " followed by ex.Message.

This code may be running off the UI thread, so I'll show the box through Application.Current.Dispatcher.Invoke at Send priority, owned by MainWindow. I'll only show it when ParentWindow is non-null, so headless or detached use doesn't pop dialogs. The existing cleanup stays after the new code. A test should force the re-run to throw and check that the failure is logged and that ReRunCompleted still runs.